The SignalR hub keeps a static, shared list of connected clients. Connect, disconnect and reconnect events, plus the IsConnected check, all touch that list, and they can run at the same time on different threads. Under load the list can get corrupted or throw during enumeration. A client that reconnects can also end up listed twice. The client list should stay consistent under concurrent connection events, and each connection ID should appear at most once after a reconnect. This keeps presence checks reliable.

ListSignalRClient is a static List<SignalRClient> shared by every hub instance. OnConnected and OnReconnected call Add on it, OnDisconnected searches it with FirstOrDefault and then calls Remove, and IsConnected enumerates it with Any. SignalR creates a hub instance per call and can run these on different threads at once. List<T> is not thread-safe, so a concurrent Add and Remove can corrupt its internal state. An enumeration in Any or FirstOrDefault can also throw if the list changes mid-iteration. Separately, OnReconnected adds a fresh entry without removing any entry with the same ConnectionId. If OnDisconnected never ran for that connection, duplicates pile up.

I'll guard every access with a single private static lock object. Each operation then runs under the lock: the add, the find-then-remove pair, and the Any check. A concurrent collection looks tempting, but the property is a public List<SignalRClient> and other code may depend on that type. A plain lock fixes the race without changing the public surface. Inside the lock in OnReconnected, I first call RemoveAll on entries matching the current ConnectionId and then add the new one. That makes a reconnect replace the entry instead of stacking a second one.

Edge cases: in OnDisconnected, FirstOrDefault can return null, and List.Remove(null) just returns false, so that path stays harmless. The property still exposes the raw list publicly, though. Any outside code that reads or changes it bypasses the lock, and I need to check for such callers. Tests should fire connect and disconnect events in parallel and confirm no exceptions and a correct final count. They should also confirm that repeated reconnects leave one entry per ConnectionId.